Growing a Content grid with deltas can shrink the other axis: a grid extended by rows loses columns. New cells all share one default instance, so editing one edits them all. Equals can also read out of bounds when the cached delta grid is stale. Cells and comparisons should stay correct after a resize.

Today, when deltas go past the grid, ApplyDeltas resizes to exactly MaxRow+1 by MaxCol+1. A delta at row 3, col 0 on a 2x3 grid therefore yields 4x1 and drops the columns. I'll take Math.Max of the current size and the delta extent on each axis, so an axis the deltas stay within keeps its size. The cell-creation helper assigns the same Default object to every new slot, so changing one cell's value changes them all. Each slot should get Default.CreateCopy() instead. Equals loops over the bounds of CellsWithDeltaStyles, which is a cached grid and can be out of date after Rows changes. It should loop over Cells, whose sizes it has already compared with the other grid.

The test starts with a 2x3 grid and applies a delta at row 3, col 0. It checks that the result is 4x3, that content[0,0] still holds "a", and that content[1,2] begins with a null Value. It then serializes so the delta cache gets built, sets Rows to 5, and compares against a grid that differs only in a new cell at row 4. Equals must return false there, which means it has to read the resized Cells and not the stale cache.